Pressing Multiplayer on the home menu should send the player to the loading scene and then on to the new lobby, with no errors along the way. Nothing currently guards this path, so a regression in the menu-to-lobby flow could go unnoticed.

The lobby tests check room joining and creation, but nothing drives the real entry point: a returning player lands on the home scene, clicks Multiplayer in the MainMenu canvas, and expects to reach the lobby. I want a test that starts from a fresh game, marks the user as not on first play so the home menu shows, registers all scenes and loads the first one. It should wait for home to start, then click the button through the same Do helper the other tests use.

The test needs to pin down several things. The scene right after the click must be UILoadingScene, and at that point no SkinManager object should exist yet. Running the driver for 2.1 seconds should end in UINewLobby, and Driver.Errors should be empty. I am inferring the 2.1-second figure from the loading delay, so it probably needs checking against that delay. No production code has to change.